The command-line host that drives the game from typed commands can click UI nodes, press keys, swipe and wait, but it has no way to fill in text. Forms such as the complaint page or the leaderboard name editor cannot be filled in the way a player would. Add a command that sets the text of an input field, addressed by its node path under the canvas, and list it in the ready message.

Today the host's loop reads one command per line and handles click, key, swipe, wait, ui and quit. Click finds the node under UIManager.Instance.pCanvase by path, refuses it when missing or hidden, clicks it and runs the engine for CommandSeconds. Nothing can put text into a field, so a scripted session stops at any form. The complaint button is probably becoming visible on the main screen, which makes this more pressing. I'll add a "type" case next to click and follow its shape. I split the argument once on the first space, so the path can't contain spaces but the text can. I look up the InputField on the node and reject it with a "no visible text field" message when the node is missing, has no InputField or isn't active in the hierarchy. Otherwise I set InputField.text, using an empty string when no text is given so a field can be cleared, then run CommandSeconds as the other commands do.

I'm setting text directly rather than simulating key presses, which matches how the tests fill fields. The header comment and the ready line both need the new command. A test should show that typing into a visible field updates its text, that a hidden or unknown path prints the message and changes nothing, and that "type path" with no text clears the field.